Importing a spreadsheet into the data grid fails when the file's extension is in capitals. A file named "DATA.XLSX" or "list.CSV" is rejected with the "invalid import file" message, even though it is a valid Excel or CSV file. Windows does not treat file names by case, so the import should accept .xls, .xlsx and .csv extensions in any mix of upper and lower case.

The import path builds a FileInfo from fileName and compares fileInfo.Extension against ".xls", ".xlsx" and ".csv" with StringComparison.Ordinal. Ordinal comparison is case-sensitive, so ".XLSX" or ".Csv" matches none of the three. The whole condition then holds, and the user gets the IDS_ImportFileInvalid message box. The comment above the check even calls the rejection out. The fix is to switch each of the three comparisons to OrdinalIgnoreCase and keep the same structure. I could lower-case the extension first, or compare it with a culture-aware mode. But OrdinalIgnoreCase says exactly what is wanted and avoids culture quirks such as the Turkish i. The comment needs rewording to match.

The export code has the same problem: it appends ".xlsx" unless the extension is .csv or .xlsx, so "data.CSV" turns into "data.CSV.xlsx". It gets the same fix, so import and export agree. A test should check that upper- and mixed-case .xls, .xlsx and .csv names pass the import check. Files with no extension or with other extensions such as ".txt" should still be rejected.